The model files in EvteTo.Bindings.Nsx.Policy.Model import namespaces and aliases they never use, mainly OpenAPIDateConverter aliases and Serializers, Collection and Path imports. Tidy the usings so each file lists only what it references. This cuts warning noise and confusion about dependencies, with no change in behaviour.

This model file, the one describing the security strategies applied on a workload, opens with an alias for OpenAPIDateConverter pointing into EvteTo.Binding.OpenApi.Serializers. It also imports that Serializers namespace and EvteTo.Binding.OpenApi.Model.Collection and Model.Path. I believe the class body uses none of them, since it relies on Newtonsoft.Json, JsonSubTypes, the Validation namespace and the base Model namespace. The same leftover pattern shows up across many sibling models, and the aliases point at different targets: Serializers.OpenAPIDateConverter, Model.OpenAPIDateConverter, Model.Converter.DateConverter and Model.Converters.OpenApiDateConverter. That inconsistency suggests the aliases are probably dead weight.

The fix is to delete the unused directives rather than try to make all the aliases point at one target. Before removing each one, I still need to confirm that no JsonConverter attribute or extension method in the body depends on it. The check is simply that the project builds with no new errors and that serialization round-trip tests for these models still pass unchanged.